The static flags that carry state between scenes have meaningless names (istru, istruee, istrue). That makes the level-clear, "next" and time-out logic hard to follow and easy to misuse. Each flag should get a name that says what it records, and behaviour should not change.

In buslevelunlocking, istru is a public static bool. Start sets it false and the "next" handler sets it true, as the summary comment already explains. clearfaield has its own istru with the same pattern. playedwon.istruee goes true when no objects tagged "Finish" remain. timeronscreen.istrue goes true when time reaches zero. Readers such as MainMenu and timeronscreen test these names, so the meaning has to be inferred every time. I am renaming them to nextPressed, levelCleared and timeUp. I am not adding comments or wrapping the flags in properties, because the name at every use site is what needs to explain itself.

Because these are public statics, every reference must move together. That includes MainMenu, its explanatory comment, timeronscreen's check on playedwon, and the GameTest base constructor that resets clearfaield and playedwon. Other references to buslevelunlocking.istru in the project probably exist and still need a look. Tests should confirm that the reset in Start and the true-on-next behaviour stay the same under the new names.